Several test classes each set up their own store file for DataStore and clean it up afterwards. They do it in slightly different ways: a temp folder in one class, a bare temp file in another. The setup and teardown are copied from class to class, so they can drift apart, and a new test class has to copy them again. The wanted outcome is that every test class gets its own store in a folder of its own, set and cleared the same way everywhere, with nothing left behind.

Today ServerJobsTests makes a temp folder named "ehr-server-tests-" plus a GUID, points DataStore.FilePath at store.json inside it, and in Dispose clears FilePath and deletes the folder, ignoring an IOException. EntitiesTests does the same with its own prefix. ClientTests points FilePath at a bare temp .json file and deletes that file. The three copies are the same idea written three times.

I'll put this in one abstract base class. Its constructor creates the folder and sets FilePath, and its virtual Dispose clears FilePath and removes the folder. Each test class then derives from it. The ordering matters. The base constructor runs before the derived one, so FilePath is already set when ServerJobsTests builds its Starter and loads modules. In the derived Dispose, the class first disposes its windows, turns off ParallelLoad and DebugMode, and then calls base.Dispose last, so the store goes away only after the forms are done with it. ClientTests also closes its open forms before calling the base. I'm using a virtual Dispose rather than a template hook because the classes differ only in what they tear down before the shared step.

ServerJobsTests also has one place that invokes ProcessCmdKey through reflection inline. That can use the Call helper the class presumably already has, if its signature fits. A Message argument and a Keys argument is what I'd check. The existing tests are enough to pin the shared behaviour: each test still gets a fresh, empty store, and the folder is gone after Dispose.